The invoice-row type for parcels goes by different names in different parts of the code. One module speaks of taxable and non-taxable compensation and of non-taxable advanced expenses. Others use subject-to-VAT and not-subject-to-VAT, or subject advanced expenses. The same concept is hard to follow across modules, and code built against the consolidated row-type set no longer lines up with this module. Parcel row handling here should use the single consolidated names for compensation, non-taxable and advanced-expense rows. Defaults, accounts, descriptions and VAT filtering must behave exactly as before.

This module branches on the parcel row type in several places. It assigns default VAT code and unit value for compensation rows when the document is neither a RicevutaENonFiscale nor a RicevutaGenericaReversaleOrdinePagamento. It reassigns CodIva and the account for taxable compensation rows whose ValoreUnitario is 0, and it snapshots them with ToList before doing so. It appends "TipoIva " to the VAT-code where clause for non-taxable compensation rows, preceded by "AND " when date validity is on. It hides the taxable compensation option in the TipoRiga combo when PrimaNotaIva is off. It picks CodiceConto in SetCodiceConto and the description text per row type. Every one of these checks names CompensiImponibili, CompensiNonImponibili or SpeseNonImpgAnticipate.

The row types are being consolidated into one naming scheme. In the neighbouring parcel code, SoggettoAIva becomes Compenso, SpeseAnticipateSoggetta becomes SpeseAnticipate and NonSoggettoAIva becomes NonImponibile. For this module the matching mapping is CompensiImponibili to Compenso, CompensiNonImponibili to NonImponibile, and SpeseNonImpgAnticipate to SpeseAnticipate. If I leave the old names here, this module either fails to build against the consolidated type or keeps a second vocabulary alive for the same rows. That second vocabulary is what makes the code hard to read today.

I prefer a straight rename at each use over keeping the old names as aliases. Aliases would also break the two switches. SetCodiceConto and the description method list the compensation and non-taxable cases side by side. If two enum names share a value and both appear as case labels, the compiler rejects the duplicate. Keeping aliases would also leave readers guessing which name is canonical. The change stays mechanical: the conditions, the account chosen (GetContropartita versus Impostazioni.ContoSpeseAnticipate) and the user-facing TextItem strings "Compenso Imponibile", "Compenso Non Imponibile" and "Spese Anticipate" all stay as they are. A nearby comment still mentions CompensiNonImponibili, and I should refresh it so it does not point at a name that no longer exists.

The main risk is the numeric values. The combo's HiddenValues receives (int) casts, and row types are probably persisted as integers. So I still need to check that Compenso, NonImponibile and SpeseAnticipate carry the same numbers the old members had here. If they do not, stored parcels would be read back as the wrong type, and the combo would hide the wrong entry. I also have to confirm that Compenso really means the taxable compensation row in every context. If it does not, the reassignment loop for zero-value rows would start touching rows it skipped before.

Other modules need the same treatment. The proforma and electronic-invoice code also uses these row types, and the accounting code filters on the cassa row types. I should search the whole project for every remaining use of the old member names, including comments and any string-based lookups that a rename would not catch.

Tests should pin down each branch by type. A Compenso row and a NonImponibile row both get the contropartita account, and a SpeseAnticipate row gets ContoSpeseAnticipate. The three descriptions are produced unchanged. A NonImponibile row with date validity on produces the "AND " then "TipoIva " pattern, while a Compenso row adds neither. With PrimaNotaIva off, the combo hides Compenso, and RitenutaAcconto stays hidden either way. A Compenso row with unit value 0 has its CodIva and account reassigned, and a nonzero one is left alone.